When someone signs in with Facebook on a new device and that Facebook user already has an account, the game refuses the upgrade and lands them back in a fresh guest session. They should reach their existing Facebook account, with its progress and currency, instead.

In the upgrade callback for OnUpgradeGuest, the realm switches to FACEBOOK and the token is stored only when the server accepts the upgrade. After that the client disconnects. On a refusal, which happens when the Facebook user already owns an account, the realm stays anonymous, so the reconnect logs in as the guest again. The Facebook account is never reached. I'll move the token read and SelectRealm(FACEBOOK) out of the success branch so both outcomes reconnect in the Facebook realm. I'll keep UpdateToken inside the branch, because only after a successful upgrade does the guest token belong to the Facebook account. I need to check that the Facebook realm login path authenticates with the Facebook token and doesn't reuse the stale guest token. I'll also update the comment.

A test should sign in as an existing Facebook user from a new device's login page. It should check that the account id, the soft currency and the FACEBOOK realm all come from that account, and that the tutorial is finished. It should also check that no anonymous token is left saved, which depends on SelectRealm clearing it. That should be confirmed. Reaching the main page this way also exercises the friends list. Its pooled rows probably need fixing in the scroller so that reopening the list keeps its rows.